Opening Options while the shop is showing misbehaves: the shop should hide under Options, a second tap on the Options button should do nothing, and backing out should land on the season select. Also, reopening Options should show the music slider where the saved volume puts it.

The existing volume test sets the music to a quarter and checks the stored option and the live audio source. It never reopens the pane to see whether the slider's knob sits at the matching spot, so I extend it. After tapping the Options button and switching to audio, the knob's local x should be -2, a quarter along. The shop path is less settled. When Options opens over the shop, the shop object goes inactive. `ItemShine.StartShining` only checks `parentObj.activeSelf`, so a shine item whose own parent is still active can try to start a coroutine inside an inactive hierarchy. Unity refuses that. Checking `activeInHierarchy` instead skips the shine whenever any ancestor is hidden, which is what I want. This is probably the failure behind the odd behaviour.

The new test launches as a returning player and opens the shop, then Options. It pins several things. Options must be active and the shop inactive. A repeat tap on the Options button while it is open must change nothing. Escape, followed by a settle, must close Options and show the season select rather than the shop. Season 1 must end up at the origin, so no half-finished scroll is left over from the shop.